The test host gives menu and matchmaking tests no simple way to find a scene object or its component by name. Tests need this to check which panel is showing and to read input fields and texts. Some panels share names, with inactive copies present, so the lookup must prefer the active one.

The base class `TestHost` only sets up a `Session`, offers `Restart` and `Run`, and deletes the prefs file on dispose. The new menu and matchmaking tests have to ask things like "is MainMenu active", "what does the InputName field hold" or "which map index did `menu` pick". Without a shared helper, every test would repeat the same search over `Engine.Objects`. Objects with the same name can probably sit in the scene in both active and inactive forms. A plain `First` could then return a hidden copy, and the assertions would go wrong.

I am adding two static helpers to the base class. `Obj` filters `Engine.Objects` by name and orders them so that `activeInHierarchy` objects come first. `Get<T>` wraps `GetComponent`. This needs `System.Linq` and `UnityEngine`. If no object has the name, `First` throws, which is the right failure in a test. Tests should pin the panel activity and the field contents after a restart.